The UI motion trail has several faults. When no ghost prefab is assigned, each ghost is a copy of the element and brings its own trail along, so ghosts spawn ghosts and the trail grows out of control. Ghosts that have faded still count toward the trail length and are never reused. Newly created ghosts can draw over the element instead of behind it. Destroying the element leaves its ghosts behind in the scene. The trail should stay at its configured length, always draw behind the element, and be cleaned up with it.

When a ghost finishes fading in TrailGhost, it only calls Deactivate(). It stays in the owner's _activeGhosts and never goes back to _pool, so faded ghosts keep counting toward trailLength and the pool is never refilled. I'll have the fade end by calling back into the owner through _owner; I need to confirm that field is set when the ghost is created. The owner then deactivates the ghost, removes it from _activeGhosts and pushes it onto _pool, which keeps the bookkeeping in one place.

For the plain case, with no ghostPrefab, the prefab is probably the element itself, so Instantiate copies its MotionTrail too. Removing the MotionTrail from the copy right after creation, and only on first creation because pooled instances already lack it, stops the feedback loop. Sibling order is a separate bug. SetAsFirstSibling runs before the parent is assigned, so a fresh instance gets ordered under its old parent and then lands last under the new one, which draws it on top. Calling it after assigning the parent fixes both new and reused ghosts.

Ghosts are parented next to the element rather than under it, so they outlive it. OnDisable already recycles the active ghosts, which probably leaves them all in _pool by the time OnDestroy runs, so destroying each pooled instance there should be enough. The test should check that the plain element settles at exactly three clones while moving, and that prefab ghosts drop to zero after fading.